The temporal layout plug-ins (ordered, grouped-by-time, print and so on) have no shared way to start the plug-in library helper for a locale and remember that locale and the host application's caption for message boxes. They also have no shared name for the "chart item, not a corner" positioned-item type. Each layout would otherwise repeat this setup, so the globals module should provide both once.

The globals module already holds shared state and helpers, such as the i2GLItemType structure with its Reference, Type and Extent, and functions like CountPositionedItems. Judging by the new field-assignment code, moPlgInLib, mlLocaleId and msApplicationCaption probably live here too, but nothing in the module fills them from a locale in one step. I'll add one public routine that takes the locale id, creates a new PlginLib.Ci2VBHelper7Class, calls InitLibrary with the locale, and then stores the locale and the application's caption. It will use the module's usual On Error GoTo style, handing failures to ErrorManager.ReRaise with the routine name so callers see where it failed. I set the locale and caption only after InitLibrary returns, so a failed init does not leave a half-updated locale. I still need to check whether any other call site already sets these fields and should call this routine instead.

Inside i2GLItemType I'll add a constant, enmItemTypeNode, equal to cyriRo.PositionedItemType.PositionedItemChartItem. Code can then compare against Type without naming the interop enum each time. A test should check that the helper exists after the call and that the stored caption matches the application's.